The JSON value classes expose their core operations under opaque names: __221, __254, __255, __256, __267 and __268. Anyone reading or calling them has to dig through the implementations to learn which does what. These are deserialization from a buffer or stream, the null/true/false tests, and the shared object and array parsers. Please give them descriptive names across the JSON classes and every caller, so the API reads clearly and new code can call it without guessing. Behaviour must stay exactly as it is; only the names should change.

In JsonValue, the abstract __221 overloads take a JsonBuffer or a Stream and return whether parsing succeeded. __254, __255 and __256 are virtual and return false, and only JsonConst overrides them to compare m_value against SUBTYPE.NULL, TRUE and FALSE. __267 and __268 are static helpers. They parse object members and array elements starting just after the opening brace or bracket, and they return the offset past the closing delimiter, or -1 on error. The names say nothing about any of this, so I am renaming them to Deserialize, IsNull, IsTrue, IsFalse, ParseObj and ParseArray. Those names match the existing doc comments and the "Null, true and false tests" comment.

It has to be a pure rename. I am leaving the odd name and flag parameters on ParseArray in place, along with their documented no-effect behaviour. Changing the signature would widen the edit and risk call-site mistakes. The by-value JsonBuffer handoff in the nested parse also stays as it is, with the returned offset fed back through src.Set.

Every override and caller must move in the same step or the build breaks. That covers the Deserialize overrides in JsonObj, JsonArray, JsonConst, JsonNumber and JsonString, and their stream overloads that forward to the buffer version. It covers the IsNull/IsTrue/IsFalse overrides in JsonConst, and the GetBool, IsNull, IsTrue and IsFalse helpers in JsonObj and JsonArray that call the base tests. It also covers Json.Parse, which calls the object and array parsers. JsonObj already has IsNull(int) and IsNull(string) overloads, and JsonArray has IsNull(int). The new parameterless virtual IsNull() is a distinct overload, so it should resolve fine, though I will check that nothing else shadows it. Since the Asset reading calls in Json.ToBuffer are being renamed alongside, I need to update those too. Any remaining uses of the old names elsewhere in the project still need a look.

A test should pin down that parsing objects, arrays, empty containers and malformed text gives the same results and -1 failures as before. It should also check that IsTrue is true only for a TRUE constant, not for the string "true" or a number.